The grammar parser creates repeat and or-list nodes with boolean flags whose names (repeatExpression, flatten, orList) do not say what they record, which is how the group was opened in the source. Readers then misread what the nodes carry. The flags should be named for that meaning, and parsing behaviour must stay exactly the same.

In the repeat path, the parser first requires a left parenthesis and throws RuleLeftParenExpected if it is missing. It then steps past it and builds a GrammarItem_Repeat with the first flag true and the second false. ParseOrList also builds its GrammarItem_OrList with a single true flag. So these flags really record whether the construct began with a parenthesis or, for the second repeat flag, a bracket. Names like "flatten" or "orList" hide that, and "flatten: false" suggests some behaviour choice instead of a fact about the syntax. I'll rename the parameters to bStartedWithParenthesis and bStartedWithBracket. I'll keep passing them as named arguments rather than bare positional booleans, so each call site still reads clearly. The values stay the same.

The constructor declarations for GrammarItem_Repeat and GrammarItem_OrList have to change in their own files. Any other call sites that use the old named arguments have to change too, probably including a bracket-opened parse path that passes the bracket flag as true. Anything that reads these values downstream needs a look so that field or property names stay consistent. Since this is a pure rename, the compiler catches missed call sites, and the existing grammar parsing tests should pass unchanged.